Some public and form-level names on the ADC diagram form are misspelled or say nothing useful: Update_Windw, Radio_Tmep, and the click handlers Sys_Ini_Click_1 and UpdataWindow_Click_1, which sit behind the "ICE Initialize" and "System Initialize" buttons. I want correctly spelled, descriptive names, so the form is easier to read and search and callers and tests refer to the real words.

The diagram form exposes the public Update_Windw, which redraws the picture from the shadow register fields. The temperature input radio is named Radio_Tmep. The two button handlers carry names left over from the designer, with "_1" suffixes, and one is misspelled as "Updata". None of this changes behaviour, but the misspellings spread into doc comments, designer code and tests. I'll rename to Update_Window and Radio_Temp. I'll name the handlers after their button text, ICE_Initialize_Click and System_Initialize_Click, rather than after what the code inside does, because "System Initialize" really runs write, read, then redraw, and matching the label ties each handler to its button.

The designer file has to follow: the construction, the panel1.Controls.Add call, the Name property string and both Click += wirings. Doc comments that mention Update_Windw get updated too. The tests call Update_Window directly and look up controls through reflection by field name, so the "Radio_Temp" string in Check() has to change as well. The round-trip test name changes to match. The existing assertions on OSR, input and reference already pin the behaviour, and that behaviour should stay the same.